The desktop tests carry a separate fact just to check that a click on a taskbar button picks only that button's own window. Like several other small tests, it boots BerryOS anew for one check. Fold the check into the existing desktop scenario so the suite stays lean and keeps the coverage.

Today TaskbarButtonSelectsOnlyItsOwnWindow starts BerryOS and opens the window for icon (0, 3) with DoubleClickIcon. It then clicks at x = 66 + 40 + 2, y = 392 and asserts that the same app is still last in lobby.Apps. The point is that buttons 35 pixels wide and 40 apart must not overlap. A click 2 pixels into the second slot must not also count as a hit on the button before it.

The larger desktop test already has a window open and has just asserted that app is last and selected after a click at (200, 150). I can repeat the same taskbar click there and assert Assert.Same(app, lobby.Apps.Last()), with the explanation moved into a short comment. The separate fact then goes away. I still need to check that, at that point in the scenario, the button in the second slot is app's own. If it is not, the assertion would pin down something different. It also has to run before the drags that follow. Two of the other test files are being merged in the same way.